When a layer uses independent grids, compensating its unwrapped phase gives wrong results. Every pixel ends up shifted by the last grid's cycle phase instead of the phase of the grid it belongs to. The compensated phase is therefore wrong everywhere outside that last grid. Each pixel should get its own grid's cycle phase. The grid split must match the one used when the per-grid phase averages are computed, with any leftover rows and columns going to the last grid row and column. Separately, the out-of-range index error on the cycle-count indexer prints raw placeholders instead of the index and grid sizes.

Right now `CompensateUnwrappedPhases` has an outer loop over `independentGridIdx` up to `IndependantGridCnt` and an inner loop over every pixel of `UnwrappedPhase`. Each outer pass overwrites the whole of `CompensatedUnwrappedPhase` with `UnwrappedPhase[pixelIdx] + CompensatedCyclePhaseVal[independentGridIdx]`, so only the final grid's value survives. With grids not independent, `IndependantGridCnt` is 1 and the result happens to be right. With independent grids, say 2 x 3, every pixel gets grid 5's offset. The real cause is that the pixel's position is never mapped to a grid.

I want a single pass over pixels that works out each pixel's grid from its row and column. The bounds have to agree with `CalcUnwrappedPhaseAvg`, because the cycle phase for a grid is chosen against that grid's average. Grid height is `Height / indpRowCnt` and grid width is `Width / indpColCnt`, both integer divisions. The grid row is `pixelIdx / Width` divided by that height and clamped to `indpRowCnt - 1`. The grid column works the same way from `pixelIdx % Width`. The clamp puts the remainder into the last row and column. The flat index is row times `indpColCnt` plus column. I could instead loop over grids and walk each rectangle, but then the same bounds logic would have to be written out again in nested ranges. A per-pixel mapping is shorter and visibly mirrors the averaging rule.

I need rows and columns separately, not just `IndependantGridCnt`. So when `IsGridIndependant` is false I force both counts to 1, and every pixel lands in slot 0. That keeps the non-independent case exactly as it behaves today. One edge case still needs a look: if `Height` were smaller than the row count, or `Width` smaller than the column count, the divisor would be zero. I should check whether image sizes and grid counts that small are refused earlier.

While in this class, I also need to fix the indexer's getter and setter. They pass the detail template and its arguments straight into the outer `string.Format`. That outer format only has `{0}`–`{2}`, so the detail text comes out with literal `{0}{1}{2}` and the index and grid counts are dropped. Wrapping the detail in its own `string.Format` fixes both the getter and the setter.

A test should use an uneven image, such as 10 x 7 pixels in 2 x 3 independent grids, with each grid's cycle count set to its index. It should check pixels on both sides of each boundary. Pixel 22 should fall in grid 0 and pixel 23 in grid 1. Pixel 29 should fall in grid 2 through the column clamp, and pixel 30 in grid 3. Pixel 69 should fall in grid 5 through both clamps. Each pixel should be offset by its grid's cycle value. The test should also assert the per-grid averages, so the two bound rules are pinned together.